Loading a document's order references fails completely when any referenced originating document has no close date. The date list has fewer entries than the reference list, or is null, so the whole call returns null. The references should still load in that case, simply without order dates, so that one missing date does not hide the entire document.

Right now the reader splits the GROUP_CONCAT'd OrderDate column on commas and pairs the i-th date with the i-th originator purely by position. GROUP_CONCAT skips NULLs per column, so when an origin body lacks a close date, the date list comes back shorter than the originator list, or the column is NULL altogether. GetString on a NULL throws. A shorter array throws IndexOutOfRangeException at orderdatestring[i]. Either exception lands in the surrounding catch, and the method returns null instead of a document. I want to stop the failure without inventing wrong pairings.

In the reader, I can't realign the lists reliably here, because once the NULLs are gone there is no way to know which position dropped out. So I'll guard with IsDBNull and treat NULL as an empty array. Then I'll assign OrderDate only when the date count equals the originator count. That covers both loops: the one building OriginatingON from the external document and the one using originators[i]. When the counts differ, the dates stay at their default and the references still load. A shorter list isn't padded, because that would attach the wrong dates.

Tests should pin down three cases. Equal counts should assign dates as before. A NULL date column should yield references with no dates. A partially missing date list should yield references with no dates and a non-null result. The comment above the split should describe this behaviour now.